When an existing certificate is reopened and its workflow is restored, nothing keeps writing its audit log. A new certificate keeps an audit log file beside its certificate file, but a resumed one does not. After a reopen, work done on the certificate should keep being recorded in that same audit log, so the history is complete.

In the restore path, I register the certificate storage through _storageRegistry.RegisterStorage(storageResolver) before calling _workflowStateStorageResolver.TryRestore, because TryRestore reads the saved state through that storage. No audit storage is registered here, so any audit entries written during a resumed session have nowhere to go. The comment I plan to add says a new certificate's audit log goes on being written. From that I infer, though I still need to confirm it, that the new-certificate path registers an audit resolver and this path misses it. The fix is to register a second resolver for AuditLog, created through _storageResolverFactory.CreateResolver, before TryRestore. Its name is the certificate id plus "_Audit", and its path is built from the directory and extension of request.CertificatePath. That lines up with what a new certificate does, assuming the naming scheme matches, which I should check against the creation code.

I register it before TryRestore in case restoring touches the audit. If CertificatePath has no directory, Path.GetDirectoryName returns null or an empty string, so I should check how Path.Combine behaves in that case. A test should reopen a certificate, perform an audited action, and assert that the entry appears in the same audit file the certificate wrote when it was new.